Window updates are always saved against the first loaded workspace, even when a specific workspace is given for the update. Also, a single failing queued HTTP request (for example while the backend is still down at startup) stalls the request queue, so later saves and workspace loads never run. Both should work reliably.

In QueueHttpController, the enqueued lambda always passes initHttp.workspaces[0].Id to saveWindowController.UpdateApp. It ignores the workspaceId value that is in scope there, which is probably a parameter the caller fills in. Apps that belong to another workspace are therefore written to the wrong one. I want to use workspaceId when it is non-empty and fall back to the first workspace otherwise. That keeps existing callers that pass nothing working. forceWorkspaceId is passed through unchanged.

The processing loop dequeues each task and awaits it with no guard. If one request throws, the exception escapes the loop before _isProcessing is reset to false. Probably no later request is ever processed. I will wrap each await in a try/catch that logs through Debug.LogError and moves on, rather than retrying, because retries are handled elsewhere. A test should queue a workspace request while the backend is offline, wait for it to complete, then start the backend and confirm the portfolio still opens.